A spectrum that has no sample collection or calibration times, such as one opened from .spe, can be saved in this format but cannot be opened again. Saving writes those missing times as 0000/00/00, and reading that file back fails because the date is not valid. The program saves the spectra it opens, so a save followed by an open has to work. Reading should accept these zero dates and leave the times unset, so the spectrum comes back the same as it was written. Valid dates must still read exactly as before.

The reader handles three record blocks that carry times: Collection records (sample start and stop), Acquisition records (acquisition start) and Calibration coefficients (efficiency and energy calibration time). Each block splits the line on spaces. It then splits the date token on '/' and the time token on ':' and '.', builds a DateTime from the first three numbers of each, and converts it with C_Time.DateTimeToC_Time. The same three lines of splitting and construction appear in each block, and the Collection block has them twice.

The problem shows up when Write is given a C_Time that was never set. It writes the date as 0000/00/00. On read, new DateTime(0, 0, 0, ...) throws, because year, month and day are all out of range, so the whole read fails. A spectrum opened from a format that has no sample or calibration times therefore saves cleanly and then cannot be opened. That hurts because the program saves spectra it has opened.

I want one place that turns a date token and a time token into a C_Time, and I want it to treat a zero year as "not set" and return a default C_Time. Checking the year alone is enough: DateTime cannot hold year 0, so a zero year can only be the unset marker, and the month and day then do not matter. I considered wrapping the DateTime construction in a try/catch and returning an empty time on any failure. That would also quietly swallow dates that are really malformed, and those should still fail as they do now. Matching exactly what Write emits keeps the behaviour narrow. A small private static helper also removes the four copies of the parsing, so the fix is made once and not in every block.

The time token may carry a fraction of a second. Splitting on '.' yields an extra element that is simply ignored, as it is now, so seconds stay whole. The Calibration block used to build one DateTime and assign it to both calibration times. Calling the helper twice with the same tokens gives the same result, and it is clearer to read. The acquisition start time goes through the same helper. A real acquisition date reads as before, and a zero one no longer breaks the read. I rely on the default C_Time having year 0, which is how the unset state is recognised elsewhere. That should be confirmed, and the test below checks it from the outside.

Nothing outside this reader needs to change for the fix itself. The round-trip test, though, currently fills in sample start and stop and both calibration times, and that hides the bug. I will drop those assignments so the test spectrum looks like one read from .spe, with only the acquisition start set, and add a comment saying so.

The test should then pin down three things for the .phd extension. Writing and reading still gives the same spectrum. The sample start, sample stop and efficiency calibration times read back with year 0, that is unset, just as they were written. Writing the spectrum that was read succeeds again, which covers the save-what-you-opened path that exposed the failure.